The rune strengthening screen has no automated coverage. A4 tests need to check the whole flow. With no material chosen, the player sees the "没有选择强化材料" prompt. Picking a target rune and a food rune previews the experience and level gain. Confirming sends the right request, and the result view shows the new level and skill. Regressions in this flow should be caught.

The A4 test class already drives the game through GameRun scripts. It asserts on the dumped UI text, as the existing check on "m_txt_at \"350>>[ff0000]390\"" does. Rune strengthening has no such test yet. It needs a separate fixture, A4_runeup.json, whose player owns runes that can be selected. I script the login, then open strengthen and the rune tab, and press m_btn_strength once with nothing selected. That step should pin the title text "没有选择强化材料". Next the script selects the target rune through m_btn_dog_select and the food rune through m_btn_food_select. Each selection goes through CardSelectWin(Clone) and closes with its back button, and the short waits let the windows settle.

The first show captures the preview, m_txt_exp "40/160" and m_txt_preview_rune_lvl "0->[ff0000]1". The second strength press should send opcode 161 with the target id and the food list, which is checked against ServerLog as "[21,[22]]". The final show pins the result panel, level 0>>2 and skill "烈焰符石2". The server reply, probably held in the fixture, gives level 2 even though the preview says 1. The test asserts both values as they appear.